Callers holding a MapX rectangle through the CMapXRectangle wrapper cannot read its bounds, because only Offset is exposed. They need to read the minimum and maximum X and Y. The file also uses file-scoped namespace syntax, which the project's compiler may not accept.

Today CMapXRectangle declares only Offset(deltaX, deltaY), dispatched at DispId 8. Callers that get a rectangle back, for example a map's bounds, can move it but cannot ask where it is. So they either fall back to late binding or cannot get the extents at all. I want four read-only double properties: XMin, YMin, XMax and YMax. Getters alone fit, since the rectangle is a value the map hands out. Offset remains the way to shift it. These new members carry no DispId. Whether they bind to the right dispatch slots on the real COM object still needs checking against the type library.

The other wrapper files are converting from `namespace MapXLib;` to a braced block, probably for an older language version. This file needs the same conversion, including a closing brace after the interface's own brace. A test should read the four bounds from a known rectangle, before and after an Offset, and check that the file builds.